When an object with ShatterOnCollision hits something and the first slice produces no pieces, the game hangs, because it keeps retrying forever. A failed slice should simply mean the object doesn't shatter, rather than freezing play.

Right now, on collision the component destroys itself and then calls Cutinator.Slice on its own gameObject inside a while loop. The loop keeps going as long as the result is null or empty. If Slice can never cut that mesh, for example because of its geometry or the zero offset, it returns nothing every time and the main thread spins with no exit. Adding a retry cap would only delay the outcome. Calling Slice again with the same arguments probably gives the same result, so a single call is the honest choice.

After the change, the list is assigned directly from one Slice call. The ten rounds of CutAllItemsInList then receive whatever came back. I still need to check that CutAllItemsInList tolerates an empty or null list. If it iterates without a null check, a null result would throw, so I may need to guard it. A test should confirm that an unsliceable object no longer hangs on collision and that a sliceable one still shatters as before.